The army-level experience display in the member management panel uses local variable names that mislead readers. A local is named like a class member, and the previous level's entry has an unclear name. Anyone maintaining the experience bar logic has to stop and work out which level each value refers to. Please rename these locals so the current, next and previous level entries read clearly. On-screen behaviour must not change.

When the army info reply arrives, the panel looks up as many as three ArmyExp rows through DataTableManager.Instance.GetArmyExpByID. It reads reply.level into m_ArmyExp and reply.level+1 into nextArmyExp. Only at max level, when nextArmyExp is null, does it also read reply.level-1 into mP_ArmyExp. It then fills curExp, maxExp and armyExpSlider from the differences between needexp values. The m_ prefix is the usual marker for a field, yet m_ArmyExp is a local inside this method. That invites the wrong assumption that it is state kept on the panel. The name mP_ArmyExp gives no clear sign that it holds the level below the current one. Together with nextArmyExp, the trio does not read as a sequence.

I rename them to curArmyExp and lastArmyExp, which pair with the existing nextArmyExp. Every use sits inside this one block. I still need to check the rest of the class for any real field called m_ArmyExp that one of these locals could be shadowing or confused with. The null checks, the arithmetic and the assignments to curExp, maxExp and armyExpSlider stay exactly as they are, so this stays a pure rename that a reviewer can confirm at a glance. A test should therefore just confirm that identical replies still produce the same curExp text, maxExp text and slider value at an ordinary level and at max level.